On the leaderboards panel, switching from the tower tab back to the prestige tab in the same visit should leave exactly one tab on. A player whose crowns are under the rating threshold should see the "Profile/RatingNA" text on their own row instead of a place number.

Right now the test opens the leaderboard, moves to the tower tab and checks my row's place there. It never goes back to the prestige tab. The leaderboard's scene setup is changing in two ways. TowerTabBtn is put in PrestigeTabBtn's toggle group so the two tabs act as one group, and PrestigeNA is set to "Profile/RatingNA" for players below the threshold. Without the shared group, clicking the prestige tab could leave both toggles on. Without PrestigeNA, my row would probably fall back to the tower-tab place text or some stale value.

I extend the existing test rather than write a new one, because going back within the same visit is exactly the case that could go wrong. Before the click, I write a prestige record of 100 for the device user. After clicking PrestigeTabBtn and running the loop for a second, the test should check that PrestigeTabBtn is on, that TowerTabBtn is off, and that MeRow.PlaceText reads "Profile/RatingNA". I'm inferring that 100 crowns is under the threshold, so that value still needs checking against the rating rule.